The socket and logging classes are cluttered with casts to types the values already have, fully qualified names that the file's namespaces already cover, and stray double semicolons. I want these tidied so the code reads cleanly, with no change to how it behaves.

In the keepalive setup, each of onoff, keepalivetime and keepaliveinterval is cast to int before BitConverter.GetBytes. The catch in the connect path names System.Net.Sockets.SocketException in full, even though SocketException is already used unqualified elsewhere in this file, as IOControlCode is. The related files have the same kind of noise: a CsSock.SockClient qualifier inside the CsSock namespace, (EndPoint) casts on an IPEndPoint assignment, an (Int32) and (int) pair around IPAddress.HostToNetworkOrder, and "e.Message; ;" in the logger. None of this changes behavior, but it makes readers wonder whether a conversion is intended.

The risk lies in overload resolution. The tcp_keepalive layout needs exactly 4 bytes at offsets 0, 4 and 8. Dropping the casts is only neutral if those three parameters are already int. A long would yield 8 bytes and overrun the 12-byte buffer. So I need to confirm their declared types. The same applies to index in the multicast code: if it is not int, a different HostToNetworkOrder overload would be picked. A test should check that the keepalive byte array and the multicast option value are the same as before.